Tests and the host can't set up the phone (gyro, sign-in, prefs) before the first level loads. They have to load the level, run commands, and then load it again, so its first start is never what a real player sees. I want setup to happen on a fresh game before the level starts, and the host to start with no level at all.

Right now Game.Start resets the prefs file, the seed and the statics, runs `setup`, and then calls Levels.Start(level). Levels.Start resets EngineHost, PlayGamesPlatform and AndroidDevice, and only then loads the level. Anything `setup` does as phone state, like "gyro on", gets wiped by those resets. That is why tests do Start("MainMenu") and then "gyro on" and "level MainMenu". The MainMenu really starts twice, and side effects from the first start, probably sign-in and achievements, leak into the assertions.

So I'll let Levels.Start take a null level, meaning reset only. Game.Start will call Levels.Start(null) first, then run `setup`, then EngineHost.LoadLevel(level). With that order, statics and device commands both survive. The Program host can use the same null path: it prints usage and waits for "level NAME" instead of exiting. Tests that loaded MainMenu twice need reworking. In particular, assertions such as WelcomeOnBoard after a reload have to be checked against a single clean start. A test should pin down that a gyro set in `setup` is present on the level's first load, and that Prologue is never loaded.